Creating a user with an initial password (and, probably, logon checks) needs the Password object to hand out its stored key under clear, purpose-named accessors. One accessor is used when the key encrypts a session key or is compared against a given current password. The other is the form written to PSWPassword. Today neither exists by name, so callers cannot say which use they mean.

Password holds its key in a single value, mstrPassword, next to the object ID it is built with. The new CreateSecurityCacheObject path fills it from SecurityServices.GetKeyFromPassword on the decrypted initial password and passes the object to PasswordControl.SetUserPassword. Today the class exposes that value through only one existing read-only property, whose name does not say whether it is the clear password or the derived key. I am adding two read-only properties that return the same mstrPassword. One, oddly named g, is for the session-key and current-password uses. The other, SecurelyEncoded, is what goes into PSWPassword. I am not adding a separate stored field or converting anything inside Password, because the caller already stores the derived key. All three accessors must therefore return the same string.

SetUserPassword and the logon code probably need a look to switch to the matching property. A test should create a user and check that the value written to PSWPassword equals GetKeyFromPassword of the initial password and is never the clear text.